The user-to-site and user-to-organization link tables in the security schema don't fully satisfy the site and organization association interfaces, which the shared association code now depends on. Their user column property isn't tied to either interface, and neither class offers its table name through the interface. The shared code needs to get the table name, the owning-record column and the site or organization column from any association schema through the interface alone. These two classes should work with that code the same way the billing account, customer code, connection group and supervising manager association tables do, and the project should build cleanly.

Both security association classes inherit BaseSecurityTable and implement IClsDatabaseSchema and IClsDataDefinition. They also declare an association interface with a partly qualified name: Interfaces.IClsSiteAssociationSchema for the user-site class and Interfaces.IClsOrganizationAssociationSchema for the user-org class. SiteGuidFieldName and OrganizationGuidFieldName are bound to those interfaces. RecordGuidFieldName is a plain public property in both classes, with no Implements clause. TableName implements only IClsDataDefinition.TableOrViewName.

In VB a property is not an interface member just because its name matches. It has to name that member in an Implements clause. The supervising manager, billing account, customer code and connection group classes already bind RecordGuidFieldName, so the interfaces declare it, and these two classes leave it unbound. Those same classes are also having TableName bound to the association interfaces, which probably means the interfaces now expose TableName so shared code can build queries without knowing the concrete class. So I need to bind RecordGuidFieldName in both classes and add the association TableName to the existing TableName property.

I will extend each TableName's Implements clause to list IClsDataDefinition.TableOrViewName and the association interface's TableName together, rather than adding a second property. VB allows one property to implement several interface members. That gives one getter returning TblName, so the two names cannot drift apart. I'll also write the interface names fully qualified as Unique.CAIRS.Common.Schema.Interfaces everywhere, in the class-level Implements lines and the member clauses. The short form "Interfaces." depends on how the enclosing Schema namespace and the imports resolve, and it may be ambiguous if another Interfaces namespace is reachable; that still needs a look. The other association files are getting the same full qualification, so all implementers will read alike.

The property bodies stay the same. In both classes RecordGuidFieldName returns Fields.UserGUID.ToString. SiteGuidFieldName returns Fields.SiteGUID.ToString and OrganizationGuidFieldName returns Fields.OrgGUID.ToString. Those are enum member names, not PermName values. That matches what the connection group and billing account comments describe, so shared code gets the same kind of value as from those implementers, though the supervising manager classes return Fn values instead. I should check whether any other class implements these interfaces and still lacks a RecordGuidFieldName or TableName binding, because it would fail to compile the same way.

A test should cast an instance of each of the two classes to its association interface. Through the interface, TableName should equal the IClsDataDefinition TableOrViewName value. RecordGuidFieldName should give the user GUID field name, and SiteGuidFieldName or OrganizationGuidFieldName should give the site or organization field name. Passing each class through whatever shared association routine consumes these interfaces would confirm the columns line up.